Every area built in this loop currently gets the same speed value, dSp, and so do its button arguments. Only areas 7 and 8 should keep dSp. All other areas should use the aSp speed, and each area's buttons should always match their own area's speed.

Inside the loop over i, each Temp area gets its brush colour and brightness. Its Speed is then set to dSp no matter which index it is. The foreach over Temp.But_Args copies Bri and dSp into every button argument. After that, the area is wrapped in an Area_class. The result is that every area runs at dSp, even though only areas 7 and 8 are meant to. The rest should use aSp, which is probably the general area speed already worked out earlier in the method.

I plan to pick the speed once, per index: dSp when i is 7 or 8, and aSp for every other index. I then have the button loop read Temp.Speed instead of either variable. Doing it this way keeps the 7/8 rule in one spot, so the buttons can never drift from their area. A test should check that areas 7 and 8 and their But_Args carry dSp, and that some other index, such as 0, carries aSp on both the area and its buttons.